The business classes in EntityCache carry long lists of using directives, and many of them are no longer used. In this cheque state-change model, the bare `Utilities.GetDisplay` calls depend on whichever namespaces happen to be imported. The file should declare only the namespaces it actually needs. The display-text properties must keep working, and the project should build cleanly without the extra imports.

At present the file imports a long list of EntityCache.PacketParser, Converter, Sql and BusinessAggregator namespaces, but only the Sanad, Core, Newtonsoft and Serilog imports appear to be needed. OldStateForDispaly and NewStateForDisplay call `Utilities.GetDisplay` without a qualifier, so which `Utilities` the compiler binds to depends on the imports. Once I drop the EntityCache.PacketParser group, that name probably has nothing to resolve through. I could keep one import just for it, but some sibling files have more than one `Utilities` in scope (namespaces as well as a class). So I'll qualify the calls as `PacketParser.Utilities.GetDisplay`, the same way other business files are being changed. Since the class sits inside EntityCache.Business.Accounting.Cheque, I still need to confirm that the qualifier resolves to the intended class and not to an `EntityCache.PacketParser` namespace.

The null branch of OldStateForDispaly still returns an empty string. A build is the main check. A small test should confirm that both display properties return the same text as before for a null OldState and for a sample ENUMCheck value.